The D650 main form declares several arrays and lists but never sizes or fills them. As a result, code that reads events, lists digital input functions, or looks up a battery charge stage text can fail with a null reference error. The event read buffer, the digital input function list and the charge stage lookup should all exist and be usable as soon as the form is created.

Right now EvntReadBuf is declared with no bounds, listOfDigitalInputFunctions is declared with no instance, and strBatteryChargeStageD650 is an unsized array. Its comment even warns that it stays Nothing until filled. Anything that indexes the buffer, adds to the list, or looks up a charge stage before some other code assigns them will hit Nothing. I am sizing EvntReadBuf at declaration with an upper bound of 31, so it holds 32 UShorts. I am creating the list with New. The charge stage table is indexed by the high byte of an event's word 3. A byte can take any value from 0 to 255, so I am filling all 256 entries, and each entry is just its number written out, since no text names these stages. That covers every possible index, so a device value can never run past the bounds.

I still need to check whether any code reassigns these fields with ReDim or a fresh array. If it does, that code would quietly replace the initialised version, so the reads must agree on the 32-word size. The D620 form has the same problem with LngWriteBufTmp, which gets an upper bound of 16383. A test should decode events with charge stage bytes of 0 and 255, check that the printed number comes out, and confirm that adding to the digital input list works on a fresh form.